When a template contains more than one CodeGenHelper.getDescription or CodeGenHelper.findByName call, the template transformation can capture the wrong type name, merging text from several calls into one. Each call should be matched and transformed on its own, using only its own type argument.

TransformTemplateCode builds two regexes whose first group is meant to capture the type argument between the angle brackets. That group is written as one or more characters other than a closing square bracket, and it is greedy. Nothing stops it at the closing '>', and it also matches newlines. It can run past the first call's '>(' into later text and backtrack only to the last '>("…")' it can reach. Two calls in the same string then collapse into one match, and group 1 holds a long slice of code instead of a type name. A ']' anywhere in between breaks the match in a different way.

The fix is to have the group exclude '>' instead of ']' in both regexes, so the capture stops at the first closing angle bracket. I prefer this to a lazy quantifier because it states the real boundary and avoids backtracking across text. One trade-off needs a look: a nested generic argument such as Foo<Bar> inside the brackets will no longer match. A test should cover two calls of each kind in one template and check that each captures its own type and key.